The internal D-Bus connection wrapper carries surface that nothing should rely on. It offers a shortcut that connects to the session bus named by DBUS_SESSION_BUS_ADDRESS. Its struct writer also quietly accepts any CLR tuple, even though reading never returns tuples, so writing and reading are lopsided. Trim both. Struct-typed values should be accepted only as a DBusStruct or an IDBusStructConvertible, and anything else should fail with a clear error rather than being written anyway.

Today `WriteBody` lets the signature drive the layout. For a struct it takes the fields from a `DBusStruct`, from `IDBusStructConvertible.ToDbusStruct()`, or from any `ITuple` through the `TupleFields` helper, and it throws `ArgumentException` for anything else. Reading only ever produces `DBusStruct` or the registered record types, so tuples are a write-only path. A caller who passes a tuple where a record belongs gets a field-count check, and then each field is written against its own signature. `ConnectSessionAsync` is a thin wrapper over `ConnectAsync` with `Protocol.DBusAddress.Session`. Callers probably resolve the address themselves, but I still need to check for uses before removing it.

I'm removing the `ITuple` arm and `TupleFields`, not extending tuple support elsewhere, because the records already give a typed, round-trippable route. After that, a tuple falls through to the existing `ArgumentException` ("cannot be written as …"), which is the behaviour I want. The comment above the writing helpers stops listing tuples. `System.Runtime.CompilerServices` is then unused, so that using goes too. Any caller that builds tuples for struct arguments, whether in signature inference, handlers or tests, needs a look and has to switch to `DBusStruct` or a record.

Alongside this I'm correcting the `IDBusConnection.CallMethodAsync` doc: error replies surface as Tmds.DBus.Protocol's `DBusErrorReplyException`. The handler tests' `FromDbusStruct` negative cases move to `AtSpiAction`, with a null argument and a wrongly typed `DBusStruct`. A test should also pin down that writing a tuple for a struct signature throws `ArgumentException`.